In the test scene, the camera can move straight out of the store. Nothing around the 8×8 floor stops it, so in shelf view a pan or dolly can push it through where the walls should be. The store needs solid walls around the floor that the camera's movement stops at, like the real store.

The scene builder gives the floor a thin BoxCollider centred at (-4, 0, -4), 8 by 8, and then adds the roof structure. There is no collider around the sides. The camera probably moves through a CharacterController, and that only stops when it hits colliders. The new shelf-view tests pan and dolly the camera, so without a boundary nothing keeps it inside the store. I don't want to clamp the position in the controller code. I'd rather build the store the way it really is: four invisible BoxCollider walls, with no renderer. The controller then stops at them on its own terms.

Each wall is 0.2 thick and centred 0.1 beyond the floor's edge, so the inner face sits right on the edge. Each is 10 tall, centred at y 5, which covers from the floor to well above the roof at 3. I tell the two orientations apart by x == -4: those walls run along x at 8 by 0.2, and the others run along z. A test should check that a long pan or dolly leaves the camera within the floor's bounds, and that orbiting in bird's-eye view, which sets the position directly, still works.